The test helper that answers modal forms can only set a DialogResult on each form it meets. That is enough for message boxes, but not for forms that need input. The logon form, for example, wants a user name and password typed in and its OK button pressed. Because of this, a test cannot drive Main from the startup banner through logon to the main window. I want the helper to accept, for any given form, a custom way to answer it, alongside the plain results it already takes.

ModalAnswers keeps a Queue(Of DialogResult) filled from a ParamArray of DialogResult. A timer polls for modal forms that are visible and not yet answered. For each one it dequeues the next reply, or uses OK when the queue is empty. It then marshals back to the form's thread, records AllText of the form in Seen, and sets target.DialogResult. Setting a DialogResult is the only thing it can do. A form like the logon dialog does its work in its OK click handler, so forcing its DialogResult would skip the work. The main window also has to be inspected while it is open, and then closed.

I'll widen the queue and the ParamArray to Object, and let a reply be either a DialogResult or an Action(Of Form). Inside the invoked lambda I'll check whether the reply is an Action(Of Form). If it is, I call it with the target. Otherwise I cast the reply to DialogResult and set it as before. A separate queue or a separate overload would make the order of mixed replies awkward to express. One ordered queue of Objects keeps "the next form gets the next reply", and existing callers that pass DialogResult values still compile. The default when the queue runs dry stays OK.

Passing anything else will now fail at run time when the cast is made, not at compile time. That is acceptable for a test helper. The action runs on the form's thread, so it can touch controls and call PerformClick or Close. Seen is recorded before the action runs. The new start test pins this down: banner Yes, the logon action, then a main-window action, which gives three Seen entries.